The pay scripts compare response codes against a bare "0" literal and pass bare strings like "-1" as dialog error codes, spread over many files. Replace these with named shared values so success checks and error codes stay consistent and readable across the cashier flow.

In the QueryPayResult handler, success is checked with "0".Equals(unity.responseCode) == true. On a success reply whose EventCode needs an error shown, the returnDesc dialog gets the literal "-1". The same literals recur in QueryDictionary, QueryGRS, QueryWalletInfo, QueryVRSignedShip, DevelopSign, LoginAccount, GetPayInfo and UIPassWord. Alongside "-1" there are "30001" and "30011", and nothing ties any of them to a meaning. I'll compare against InnerUnityEntiny.SUCCESS and pass Constant.CodeCommonError. Code "0" belongs to the reply entity, while the dialog codes belong with the other constants.

Calling Equals on the constant keeps a null responseCode from throwing; it still goes to the error branch. The redundant "== true" goes away here. SUCCESS has to stay exactly "0" and CodeCommonError exactly "-1", so a test should pin both values. It should also check that a reply with a null responseCode still takes the error path.